In the World seating and kerb-waiting code, several places take their numbers from constants whose names belong to unrelated things. The vertical drop from hips to seat uses HorseBack and PlaneWindowSeat. The lowest eye height for a boat uses BusWindowTurn. The sideways distance to a car's waiting spot uses SlideSeconds, a name that reads as a time. The code is hard to read, and retuning a horse, bus, plane or slide value would quietly move car seats, boat eyes and waiting spots too. Each of these places should carry its own value, keeping today's behaviour.

In the seat placement, when a placed seat has hips, the seat sits below the hips by HorseBack for posture 1 and by PlaneWindowSeat otherwise. For a boat, the eye is clamped to at least the ground plus car.Height times BusWindowTurn. When a car pulls to the kerb, its waiting spot lies out to the chosen side by car.HalfWidth plus SlideSeconds, 0.2 m above the car. None of these names describe what they measure here. The values appear to have been borrowed only because they were numerically equal, so the sites depend on horse, bus, plane and slide tuning for no reason. The same borrowing shows up in the neighbouring World partial files with BusWindowTurn, LiftDoorSeconds, HorseBack, SlideSeconds and others, and those are being untangled alongside this file.

I plan to write the numbers inline: 0.9 and 0.55 for the two seat drops, 0.4 for the boat eye share, and 1.1 for the waiting-spot offset. The comments will be updated to state the figures, not the borrowed names. I considered introducing new, properly named constants for each site, but each value is used in only one place here, so a literal next to its explaining comment reads more plainly. Before I commit, I need to confirm that HorseBack, PlaneWindowSeat, BusWindowTurn and SlideSeconds really hold 0.9, 0.55, 0.4 and 1.1 today, so behaviour does not shift. I also need to check whether those constants are still referenced elsewhere, and keep them wherever they are.

A test should pin down the current geometry. A posture-1 seat sits 0.9 below the hips and any other posture sits 0.55 below. A boat's eye never goes under ground.Y plus 0.4 times the hull height. The waiting spot is offset by HalfWidth plus 1.1 along the side axis and lifted 0.2, including the case where a zero side sign falls back to 1.